The X-file frame and skin-weight loading code in this namespace is hard to follow. Locals have vague names like `mycount` and `a`, and one-shot temporaries like `longtemp` and `cc` exist only to be passed straight on. Other files in the namespace are getting the same tidy-up. I want this file's loader and writer to read clearly, so the next person touching mesh export can see what each value means. Parsing and the text written out must stay exactly the same.

In `Load`, `mycount` is parsed from `CharSet[3]`. It is the nesting level at which this block opened, and the loop compares it with `CharSet[1]` on a closing "}" line to know when its own block ends. That makes it a hierarchy depth, not a count, so I'll rename it `kaisou` (階層) to match the Japanese comments used throughout. The `a` read from `NextCharSet[0]` after a skin weight header is the number of weights. When it is zero, an empty offset matrix entry is recorded and `numDisableSkinWeights` is incremented, so `num_weights` says what the branch is checking.

In the writer's "BONE" case, `longtemp` only holds `GetSkinWeightsNumber(framename)` for one `ToString` call, and in `GetNextLineCharSet` the string `cc` only holds the `Replace(bunkatumoji, "@")` result before `Split('@')`. Both can be inlined. Evaluation order is unchanged and each expression is still evaluated once. I'm keeping the Replace-then-Split trick rather than rewriting it with `Split(string[])`, because the while loop that skips leading "@", "" or " " entries relies on the current token shape. Changing how the split works belongs in a separate change.

Nothing else should move. The comparisons, the null check on `nextTempString` and the output strings all stay the same. A good check is to load a skinned X file and re-export it before and after the change, and confirm the output is identical byte for byte. That round trip should include a mesh whose bones include one with zero weights and nested frame blocks, so the depth comparison and the zero-weight branch are both exercised.